When a device is removed from the card search engine, only one of its card codes is dropped. A device can own several codes, so the others stay mapped to a device that is gone. All codes for that device should be removed.

Right now the removal method takes a lock on the instance and uses FirstOrDefault on prvCards to find one entry whose Value equals uniqueID. If the key is not null, it removes that key. The comment even states that only the first match goes per call. Since one device can own several codes, the rest are left behind, and lookups can probably still resolve those codes to the old ID. The fix is to keep finding and removing matches until FirstOrDefault returns a default pair with a null key.

I could also collect the matching keys first and then remove them in one pass. Instead I'll loop and search again after each removal. That avoids changing the collection while enumerating it, keeps the existing ContainsKey guard, and stays close to the current code. Each search is linear, but the number of codes per device should be small. If no entry matches, the loop never runs, as before. A test should register several codes for one ID plus a code for another ID, remove the first ID, and check that all its codes are gone while the other ID's code remains.